Test helpers that put a player at a given mission, with certain guide flags and gem counts, each repeat the same sequence: go to the menu, edit the saved data, save each piece, reload, and return to the menu. Each helper also decides on its own which data to save, so one can easily miss a save. The setup should be written once and should reliably save everything before the game starts again.

Right now Player in RunRuleTests goes to the menu and sets CurrentMissionIndex, the guide flags and gems. After each edit it calls the matching save: SaveStoneData, SaveGameGuideData, SaveGameData. Then it calls Load and ToMenu. AtMission in RunTests does the same thing but saves only stone and guide data. The problem is the duplication. Every helper has to list the saves that fit its edits, and a missing save would probably let an edit be lost when Load runs.

I'm giving Game a Restart(Action change) method. It goes to the menu, runs the change, calls DataCenter.Instance.SaveAllData, then loads and returns to the menu. Saving everything each time makes it impossible to leave out a save, and each helper shrinks to a lambda that holds only its edits. I still need to check that SaveAllData actually covers stone, guide and game data. A test should confirm that the edited mission, guide flags and gems are all still set after the restart.